The code that fits the 1280x720 layout to the monitor's aspect ratio is hard to read. In this script the values are named `tmep3` and `temp4`, which is a typo plus a number that says nothing. The same calculation in the other scripts uses yet other throwaway names. Anyone checking the letterbox or pillarbox offsets (`winaspy`, `winaspx`) or the fullscreen size passed to `Screen.SetResolution` has to work the arithmetic out again each time. The names should show which dimension each value stands for, and they should match across scripts. Behaviour must not change.

The calculation shows up twice in this script. One copy sets the offsets. The other runs in the fullscreen path, which calls `Screen.SetResolution(1280, 720, false)` and then sets a fullscreen size with one side padded. When `Screen.currentResolution.height * 16 > width * 9` (taller than 16:9), it multiplies 1280 by the height, divides by the width to get the padded height, and sets `winaspy = (h - 720) / 2`. Otherwise it multiplies 720 by the width, divides by the height to get the padded width, and sets `winaspx = (w - 1280) / 2`. The result is right. The trouble is that `tmep3` and `temp4` describe nothing, and `temp4` is a height in one branch and a width in the other.

I'm renaming them to `fix_w` and `fix_h` and using the same pair everywhere. In the tall branch, `fix_w` holds the product built from the fixed 1280 width, and `fix_h` is the fitted height that comes out of it. The wide branch mirrors that. Strictly, the first value is an intermediate product, not a width, so the naming is a bit loose. I still prefer one shared vocabulary over a third set of names. Each pair is declared inside its own `if` or `else` block, so reusing the names causes no scope conflict.

This is a pure rename. Every expression, the integer `16 > 9` comparison, the order of the `SetResolution` calls and the `(int)` casts all stay as they are. One comment refers to `temp4` by name when it explains that the int cast truncates while `winaspy` keeps the float, so that comment has to change with the code. `Sprite2DTestScript` (`xx`, `xxmazi`, `yy`, `yymazi`) and `CreateMessageWindowGUIScript` (`x`, `y`, `a`, `b`, `g`) get the same renames so all three read alike. I should search for any other copy of this calculation elsewhere.

A test should confirm that the outputs are unchanged. At 1920x1200 the height should come out at 800 with `winaspy` 40. At 2560x1080 the width should come out at about 1706.67, `winaspx` at about 213, and the fullscreen width after the cast at 1706. At exactly 16:9 the wide branch should run and give zero offsets.